In the DurationSelector control, changing BeginDateTime or EndDateTime recomputes Duration. The Duration change callback then writes back into the begin/end dates, which causes feedback and can corrupt the user's values. A date edit should only update Duration, without changing the dates again.

Right now the BeginDateTime and EndDateTime change callbacks check durationSelector.updateDuration and then set Duration to BeginDateTime.Date plus the End minus Begin span. That assignment fires the Duration callback. When EditDuration is true, that callback sets updateDuration to false and, probably, when BeginDateTime.Date differs from Duration.Date, pushes values back into the begin/end dates. So with EditDuration on, a date edit can lead to a write back into the dates that the user did not ask for.

The simplest fix uses the existing flag as a reentrancy guard. I clear updateDuration around the Duration assignment in both date callbacks and set it again afterwards. The Duration callback then acts only when EditDuration is true and updateDuration is true. I am not adding a separate flag, because updateDuration already carries this meaning in the other direction. If the assignment throws, the flag stays false, but these are plain property sets. A test should set EndDateTime while EditDuration is on and check that BeginDateTime is unchanged. It should also check that setting Duration directly still updates the dates.